In the plot editor, a graph's plotted variables should come from the variables of its page. Each variable should go in only once. Cancel must undo any change to the plotted variables, as it already does for title, type and the other settings, while OK keeps them.

The Snapshot class records a plot's template, display mode, title, data step, and the marks and grid flags when an edit begins, and Restore writes them back on Cancel. It knows nothing about plot.Source, the list of variables the graph plots. Now that the editor can add variables to that list and remove or reorder them, Cancel would leave those edits in place. So the snapshot has to copy Source into an object array when it is taken. Restore then has to empty Source and re-add the saved entries in order.

I clear the list by repeatedly removing the last index rather than replacing the collection. That keeps the same Source instance, which the editor's list box probably holds. A test should cover this sequence: add a stock variable, press the in button twice, and check that it appears only once. Then Cancel should leave Source empty. Finally, adding it again with OK should survive a save and reload, and the reloaded entry should be the stock's equation.